In the fail flow, a player who opens the purchase panel more than once before watching the reward ad gets the reward handled several times for a single watch. One watch should give exactly one reward: one key-and-clock grant, the currency count correct, and the item counts unchanged beyond that single grant, however often the panel was opened first.

Today PurchasePanel wires Btn_WatchReward and Btn_CancelWatch inside OnEnable, under the GameManager.Instance.isFailFlow branch. Every time the panel is enabled in the fail flow, another copy of OnClick_Btn_WatchReward and OnClick_Btn_CancelWatch joins the onClick lists. None of them is ever removed. After the panel has been shown twice, one click on Btn_WatchReward runs the reward handler twice. The other buttons, such as Btn_Close and Btn_Close_help, are wired once in the setup method, and that is the right place for these two as well. I could remove listeners in OnDisable instead, but that adds bookkeeping for no benefit. Wiring once at setup matches how the panel already treats its other buttons. OnEnable's fail-flow branch keeps only the showing and hiding of FailFlow_Object[1] and AskHelpReword.

The gameplay test should open the panel path twice by clicking Btn_AdVideo twice, probably re-enabling the panel. It then watches once and checks three things: the message text, Canvas/Player_CurrencyCount reading 6, and Item_Times still equal to {2, 1, 1}. A doubled handler would leave the count or the item counts wrong.